When an admin saves a product's variant lines, the save should keep each existing line's identity. Its id, stock history and sales link should stay, and only its fields should change. Lines the admin drops should be switched off, not lost. New rows should become new lines, in the posted order. A blank stock field should mean "not counted" without wiping the last known count.

The admin catalog needs one routine that writes the posted variant rows against what the store already holds for the product. I load all lines, not just the active ones, by calling VariantsAsync with false, so that a row can also match a line that was switched off earlier. I then pair each posted row with a stored line or with none through MatchVariants. That helper still needs a look, to be sure its pairing rule fits SKUs and names. A matched row is saved as the stored record with the new Name, Sku, PriceDeltaCents and Image, so its Id carries over. An unmatched row starts from a fresh Variant with only ProductId set. Sort takes the row's position, and Active is forced true, so a matched inactive line comes back on. Stock is tracked only when the field is filled. A blank field falls back to the stored count, or to 0 for a new line.

Any stored line that is still active and that no row took is saved with Active set to false. It is not deleted, so its sales keep pointing at it. Lines that are already inactive and unmatched are left alone. A test should check that reordered rows keep their ids and get the new Sort. It should also check that a dropped row ends up inactive with its stock unchanged, and that a blank stock field gives TrackStock false while the old count stays.